When I add a new kelurahan and type a distance (JARAK) and a population (POPULASI), the saved record always has 0 for both. The values I enter should be stored. Fields I leave untouched, including KEPKEL, should still default to 0.

Right now `MappingHeader`, when `base.State` is `StateForm.NEW`, sets `JARAK`, `POPULASI` and `KEPKEL` on `CurrentKelurahan` to 0. That runs just before the record is saved, so it overwrites whatever the user typed. The comment says a new record should start at 0, but the reset happens at the end of editing, not at the start. I'll move those three assignments to where a new record is prepared, right after `CurrentKelurahan` is created as a fresh `OE001090`. Saving then keeps the user's values while untouched fields stay 0.

I'll put the assignments before the `PropertyChanged` handler is attached, so setting the defaults doesn't trigger `CurrentKelurahan_PropertyChanged`. `MappingHeader` keeps setting `CREATEBY` and `MODIFYBY` on insert. A test should start a new record, pick a valid kecamatan and postal code, set `JARAK` to 2 and `POPULASI` to 5000, and save. It should then check that the stored row has 2, 5000 and a `KEPKEL` of 0.